The double-handle on-screen joystick breaks when two fingers are down at once. If one finger holds the horizontal pad and a second finger holds the vertical pad (or touches elsewhere), the touch handled later in the frame snaps the first pad's handle back to centre and zeroes its axis. The `testing` flag can be cleared in the same way. Players need to steer with both pads at the same time, so a pad held by any touch this frame should keep its position, axis and held state.

In Update I loop over Input.touches and raycast each one. When a ray hits JoystickH, I set `testing`, move HandleH and compute localAxisH. Every other hit falls into the else branch, which sets `testing` to false, recentres HandleH and zeroes localAxisH. The vertical pad works the same way: any hit that is not JoystickV recentres HandleV and zeroes localAxisV. Each touch is handled with no memory of the touches before it, so a second touch that lands on the other pad undoes the first. The existing comment already admits this.

I'll track per frame whether each pad has been held. Two locals, heldH and heldV, start false at the top of Update, and each is set when a touch hits its pad. A pad's reset branch then runs only if no earlier touch in the list held it. In the horizontal reset, `testing` becomes heldV instead of false, so a touch that misses H does not clear the flag while V is held. I don't want a separate per-finger map here. registeredFinger is still overwritten by whichever touch hits last, and I'm leaving that as it is.

One gap stays. The flags only guard against touches earlier in the list, so a touch later in the list that does hit the pad still moves it. Ended or Canceled touches take their own branch, which I'm not changing here. I still need to check how that branch and `testing` interact once all fingers lift. For testing, hold two touches on H and V in either list order and check that both axes stay non-zero and `testing` stays true.